The week status handling in this booking screen compares and assigns raw integers (0 and 1) for week states. Readers have to rely on a comment to learn that 0 means editing and 1 means waiting for project approval. Please make these checks and assignments read in terms of the named week states, so the intent is clear and the code stays correct if the state values ever change. Behaviour should stay exactly the same.

Right now the options dialog decides what to offer by testing `weekStatus == 0`, and the item-click handler repeats that test. It then sets `changeWeekState` to the literal 1 or 0 before firing `changeWeekState_Async`. A comment explains that `changeWeekState_Complete` later casts the value to `WeekStatus`, so 0 is Editing and 1 is WaitProjectApprove. The meaning lives only in that comment and in the reader's memory. If the enum's numeric values shift, these literals silently point at the wrong state.

I'll compare `weekStatus` against `WeekStatus.Editing` directly. For the target state I'll assign `(int)WeekStatus.WaitProjectApprove` or `(int)WeekStatus.Editing`. I'm keeping `changeWeekState` as an int rather than retyping it to the enum, because the async call and the completion handler probably consume it as an int. Changing its type would spread into those handlers and possibly into the web call, and that needs a separate look.

The comparisons only compile if `weekStatus` is already typed as `WeekStatus`, or if I cast it. I need to check its declaration. Other places in the project that still compare week status to bare numbers probably deserve the same treatment.

A test should confirm three things. An editing week still offers the single "entered" option. Choosing it sends WaitProjectApprove. The other path still sends Editing.